Three address-handling methods give wrong results. Address format detection reads the wrong byte of the charset, so most charsets fall back to the US format. Saving an address to the database writes display text that the loader cannot read back. IsValidate reports an empty address as valid and a filled-in one as invalid. All three should behave as their names say.

The charset-to-format method takes wCharSet, divides by 256 and switches on the result as the parent charset. The primary language actually sits in the low byte, with the sublanguage in the high byte. So 0x0804 gives 0x08 instead of 0x04, misses the Chinese cases and lands on the AF_USA fallback. Taking the value modulo 256 keeps the low byte. Unlisted values, including unknown ones, still fall back to AF_USA, and I'll update the comment and its example to match. ToDBString currently returns ToString(), which is the formatted address for the current Fmt, while FromDBString expects newline-separated fields. I'll emit Street, city, state, zip, strCountryCode and Fmt, each ended by "\n". Fmt should come out as its enum name, so I still need to check that FromDBString parses that name and expects that field order and trailing newline.

IsValidate has its result inverted: it returns true only when every field is null. I'll flip both returns so an all-null address is invalid and any set field, even an empty string, makes it valid. Its null check names country, not strCountryCode, and that still needs a look. Tests should check that 0x0804 maps to AF_TAIWAN, that ToDBString followed by FromDBString gives back the same address, and what IsValidate returns for an all-null address and a partly filled one.